Saving a bank account with no account type chosen does not reliably store NULL for the domain account type. This happens both when creating a new account and when editing an existing one. A missing account type should be saved as NULL, the same as an account type of 0, so the data stays consistent. The summary comment on the insert method should describe this accurately.

In both InsertBankAccounts and the update method that filters on [dcid] = @ID, the dcidDomainAccountType parameter gets DBNull.Value only when AccountType == 0. For a nullable int, a null value fails that test and falls into the else branch. I still need to look at that branch, but it probably hands AccountType straight to the parameter. ADO.NET treats a C# null parameter value as "not supplied" rather than as SQL NULL, so this likely fails or behaves unpredictably. The doc comment says a null goes "through the else branch" and gets written as NULL, and that claim is exactly what is doubtful.

The smallest fix is to widen the existing guard to AccountType == null || AccountType == 0 in both methods. Null and 0 then share the explicit DBNull.Value path. I considered coalescing in the else branch instead, but that would split one rule across two places. I will also reword the comment so it no longer credits the else branch. Tests should cover null, 0 and a positive AccountType for both insert and update, checking that the column is NULL, NULL and the given value.